When a hand and a foot share a hold, letting go of one of them goes wrong. The hold always gives up its hand, even when the foot is the one leaving, and it drops out of the holds-in-use list while the other effector still rests on it. A foot step cut short by a reach also ends with the foot linked to a hold it never reached. I want the right effector released and a shared hold kept in use until both have left. The falling test, the shoulder roll and the climb test should pin this behaviour down.

Today, when a hold is released in HoldsManager, the hold hands back its HandEffector whenever one is set. The FootEffector is released only if no hand is present. The hold is then taken out of _holdsInUse no matter what remains on it. So if hand and foot share a hold and the foot lets go, the code releases the hand, keeps the foot linked, and drops the hold from the list. My plan is to release the hand only when there is no foot or the foot still points back at this hold. Otherwise the foot is the one that left and should be released. The hold should leave _holdsInUse only when both slots are empty.

The aborted foot step has a related cause. The shared tail after the lerp runs for both the completed and the aborted path. That means an aborted step still sets the holding flag and associates the foot with the hold. I want the aborted branch to clear the transitioning flag, release the foot and stop there. The climb test then has to change. After the first reach and a short wait, no hold should have a FootEffector. The test should wait for a foot to take a hold again before grabbing HoldR1, and not assume one is already there.

Two smaller fixes come with this. FBIKLerpTo lerps towards 0 and ignores its target, so that argument needs to be honoured. In the falling test, once the ragdoll takes over, the poser is destroyed and StateMachine reads null. The test has to keep the machine from before the death, check that StateMachine is now null, and call Reach on the kept machine to show it still reports FALL. The Health getter probably runs during that teardown, so it should not touch GameController when GameController is null.

For tests, one should share FootL1 between the left hand and the left foot. Releasing either one must leave the other linked, with hold.HandEffector and hand.hold still agreeing, and the hold still in use. Releasing the last one must remove the hold from the list. A second test should roll the left clavicle towards a point up and out to the side, at 0.3 on both axes. It should compare the up and forward vectors with the rest rotation times a 0.75 lerp towards Euler(30, -12, -12), within 0.01. I still need to check that RollShoulder behaves as that test expects.